Delay attribution goes wrong when a schedule's data date falls outside working time, such as at midnight, or when the calendar breaks mid-day, for example 07:00–11:00 and 12:00–16:00. Intervals that begin at night or at the 11:00 break do not credit the target-finish movement to the stalled activity that actually holds the finish. Activities can also show as executing out of sequence when they are only waiting for working time to begin. Every interval that moves the finish should go to the stalled critical activity, and nothing should run out of sequence. This needs regression coverage.

Today, when the simulation decides whether an in-progress activity is being pushed, it compares the activity's remaining early start from the forward pass with the raw `periodStart`. That works when the data date is inside working time. With a midnight data date on a 07:00 calendar, though, an in-progress activity whose remaining work starts at 07:00 looks pushed past the data date. In fact nothing holds it; it is only waiting for the calendar to open. That misclassification probably explains why intervals at night, or starting at the 11:00 break, get the wrong activities, or none, attached to their delta.

So I'll compare against the first working minute from the data date on the activity's own calendar, `calendar.ToRealTimeStart(calendar.ToWorkingTime(periodStart))`, instead of `periodStart` itself. The other half is in the early-start forward pass. An activity held exactly at the floor, when not finish-driven, should report the data date as its remaining early start even when that time is non-working. Otherwise its start jumps to the next working minute, and the interval covering the night or the break doesn't show it as the holder. I'll update the doc comment on `forwardPassWithImpulse` to say so. I prefer these two targeted fixes to shifting the period start onto working time globally, which would move every event boundary and change what the period reports as its start.

The existing slip test asserts that the first stalling event starts at Thu 11 Jan 08:00 and carries the whole delta that moves Build's finish from Fri 19 Jan 17:00 to Mon 22 Jan 12:00. Once held activities start at the data date, the stall may be split across more than one event. The hand-calculated fact that matters is that everything finishing by Thu 11 Jan 12:00 moves Build's finish from Fri 19 Jan 17:00 to Mon 22 Jan 12:00. I'll assert that sum instead of a single event's start and delta. I'll keep the check that the first non-zero event lists activity 1 as Stalling and Critical.

For the new coverage I want stall-*.xer snapshots: the same network on a 07:00–11:00 and 12:00–16:00 calendar, with midnight data dates. Design starts Mon 8 Jan and stalls on Fri 12 Jan with 8 h left. By 15 Jan it is in progress and finishes that day. Build starts 16 Jan 07:00 and stalls on Fri 19 Jan. Period 1 should move the finish by three calendar days (Fri 19 to Mon 22) and period 2 by one more day. For each period, the test should check three things: the interval deltas sum to that amount, every interval with a non-zero delta lists exactly the one stalled critical activity (1 then 2), and no interval anywhere contains an `ExecutingOutOfSequence` activity.

Loading datasets and running `Services.calculate` is boilerplate now repeated in each test. So I'll pull it into a loader that takes file names and a helper that runs the calculation, asserts it completed, and returns the periods. `loadSlip` then becomes a one-line call.

For edge cases, the comparison is per activity calendar, so activities on different calendars each get their own first working minute. If the data date is already working time, `ToRealTimeStart(ToWorkingTime(...))` should probably give back the same instant, leaving daytime data dates unchanged; that round trip still needs a look. The finish-driven path is deliberately left out of the data-date override. The slip test still checks that the progress reports end at stage 2 of 2, "Simulate", at 100 percent.